The array-merging blocks in the protobuf deserialization code for our level, package and skin data are cluttered. Each one copies the old array into a throwaway local and keeps a second counter that only repeats the old length. The same noise appears in about a dozen places: tileType, tileEffectInfo, hint, starPosInfo, levels, packages, skins, starPackages, targetPoint and effectPoint. This makes the blocks harder to read and review. I want each block to read plainly, with exactly the same behaviour as now. Existing values must still come first, newly read values must follow, and nothing about the wire format may change.

Every repeated-field reader in this serializer ends the same way. It collects the newly read items into `list` and sets `var tmp_arr = oldVal`. It computes `oldLen` as zero when `oldVal` is null and as `tmp_arr.Length` otherwise. It sets `int i = oldLen`, allocates `newVal` with length `oldLen + list.Count`, copies `oldVal` in when `i != 0`, and copies the list in at offset `i`. The alias and the extra counter hold nothing that `oldVal` and `oldLen` don't already hold. Nothing writes to them between assignment and use, so they are pure noise.

The fix is to drop both locals and use `oldVal.Length` and `oldLen` directly. The guard becomes `oldLen != 0` and the list copy offset becomes `oldLen`. Because `tmp_arr` and `oldVal` refer to the same array and `i` equals `oldLen`, each expression gives the same value as before. The allocation size, the copy order and the final assignment into the instance field stay as they are.

I could instead pull the merge into a shared generic helper that takes the old array and the list. The blocks differ only in element type (int, TileEffectInfo, StarPosInfo, LevelData, PackageData, SkinData), so that would shrink the code further. I'd rather keep the generated shape intact. These readers are laid out one per field, and a helper would add a new member and change the structure beyond a readability cleanup. Keeping the edit local means each block can be checked against its neighbours by eye.

Null handling is the edge case to get right. The ternary `oldVal == null ? 0 : oldVal.Length` still short-circuits, so a null `oldVal` never has `.Length` read. The `oldLen != 0` guard also keeps `CopyTo` from being called on null. An empty non-null old array gives `oldLen` of zero and skips the copy, as before. The `if (newVal != null)` check after allocation is always true, but I'm leaving it alone to keep the change purely about the locals.

Some blocks are packed-encoding paths, which end with `ProtoReader.EndSubItem(tmp, source)`. Others are repeated-message paths, which loop on `TryReadFieldHeader(tmp)`. There `tmp` is a separate variable that stays, and I must not confuse it with `tmp_arr`. Each block sits in its own scope, so removing `i` and `tmp_arr` causes no name clashes. I should still confirm that nothing later in any block read `i`. It would probably fail to compile if something did, which makes the check cheap. The explanatory comment about the tileType example, three old values and two new ones giving five, stays accurate.

A test should deserialize a message into an instance whose array field is already populated, for example tileType with three entries. The payload carries two more, and the result must be five values with the originals at 0..2 and the new ones at 3..4. A second case starts from a null field and checks that the result equals just the read values. This should cover a packed int field such as hint or effectPoint and a message field such as levels or skins. Round-tripping an existing serialized blob before and after the change should give identical objects.